The end-to-end tests stop short in three places. The edit-form file test checks that a file is saved but never reopens the record to see the stored file name in the file box or to view it. The print-template test only reopens the options dialog and never checks that the grid's print menu produces a real page. The settings test checks the delete question but not the refresh mode that is read back. These paths need coverage so that file viewing, grid printing and per-record refresh cannot quietly break.

The edit-form test currently uploads a picture, opens the form, clears the picture and saves a document file for record 41. It then reads the file back through `DataGet.ReadFile`. Nothing reopens the form to check that the file box shows what was stored, and nothing presses the view button. I want a second pass over `EditFrm.ModifyData` for the same row. It should read `BottomBorderFileUploadBox.Value` and expect "W0001", then click `btnView`. The view action downloads the file into the user's Temp folder and then starts explorer.exe. That program only exists on Windows, so I catch `Win32Exception` around the click. The assertion I care about is the file on disk, under the data directory at users/u1/Temp/W0001, holding "规章". That is why the test needs the directory returned by `NewData()`.

The print-designer test ends by opening a fresh `DataGridPrintOptionsDialog` and checking the saved column choice. That proves the template round-trips, but not that printing draws anything. The grid now shows a photo column as well, which other tests do not yet expect in their header lists. Unchecking only the last list item is therefore no longer enough to leave just 工号 and 姓名. I uncheck the items at positions 2 and 3 instead, and update the comment to say that both 工资 and 照片 are left out.

For the print path itself, I drive the grid's own context menu, item 1, rather than constructing the dialog by hand. Inside the dialog handler I save the template and press PRINT, then capture the dialog's `Options.PrintColumns` as header texts. A further handler takes either a `PrintPreviewDialog` or a box titled "提示". The menu reports a print failure through a "提示" box, and that box has to be closed or the test would hang. When a preview does appear, I pass it to the shared `QueryEditTests.Preview` helper. The helper re-renders the document through a `PreviewPrintController` and returns the page count along with a count of dark pixels sampled on every second row and column of the first page. Outside the form, I assert the captured columns are 工号 and 姓名, that there is one page, and that the ink count is over 100.

One limit needs stating: the preview only works where a printer is installed, as the README notes. On a machine without one, the "提示" path closes the failure box and the page and ink assertions will fail. That is intended, because a silent skip would hide a broken print path. After printing, the test still reopens the template file and checks it, as before.

The settings test writes the settings, reads them back and checks that they decide the delete question. The read-back settings also select per-record refresh, and nothing exercises that yet. With per-record refresh, saving in the edit form should refresh the caller straight away rather than waiting for the form to close. I open `EditFrm.NewData` with a `Caller` for table 2 and fill in a new id and name, E0009 and 赵六. I answer the "提示！" prompt with OK and press SAVE. At that moment I record `caller.Refreshed`, before calling `f.Close()`. Asserting that this value is true pins down the timing, not just that some refresh happened at some point.

All three extensions sit inside the existing tests, and each test name grows to say what it now covers. Other test files also need work. Their header lists must include 照片. The preview helper and an edit-form print test belong with the query/edit tests. That is probably also where `Caller` needs a `Refreshed` flag, if it lacks one, which I still need to check.